Calling DeleteChild with null on this object is supposed to remove all of its children, but today it only clears ShortLabel. Desc, BlueprintCondition, FormalBlueprintCondition, FormalBlueprintGenerator, SwSyscond, the PostBuildVariantConditions and Sdg are all left in place. The same problem affects several other AUTOSAR implementation classes. A null argument should clear every child member. Passing a specific object should still remove only that one child, so that callers that clear an element wholesale get an element that is actually empty.

DeleteChild is written as one long if / else-if chain. Every condition begins with `objectToBeDeleted == null ||`. The intent is clearly that null means "everything", but a chain only ever runs one branch. A null argument satisfies the first condition, so ShortLabel is set to null and every later branch is skipped. For a non-null argument the chain works: each branch compares against a different member, and the first match wins.

I want to keep one guarded block per member, because that is how the code is already laid out, and turn the chain into independent ifs. To keep the single-target behaviour, every block except the last returns right after its deletion when the argument is non-null. With null, execution falls through every block and clears each member in turn, including the call into PostBuildVariantConditions' own DeleteChild with null. Sdg comes last and needs no return. I could have added a separate up-front branch for null that clears everything, but that would repeat every member name and could drift from the per-member blocks. The early-return form keeps each member in exactly one place.

Two edge cases remain. A non-null object that matches nothing still does nothing. For the collection check, `objectToBeDeleted as IPostBuildVariantCondition` yields null when the type does not match, so Contains(null) is probably false, but that is worth a look. The same chain pattern, over ShortNameFragments, LongName, Desc, AdminData, Introduction and Annotations, needs the same treatment in the other implementation classes. Tests should check three things: that DeleteChild(null) leaves every member null or empty, that deleting a specific member such as Desc leaves the others intact, and that deleting one PostBuildVariantCondition removes only that entry.